Bees in the generated scene come without their four level sprites, so BeeDestroy's sprL1 to sprL4 are null unless each test wires them by hand. Every bee should arrive with its own set, the first one visible, so any code path can use it.

For each bee, Scenes currently adds a BeeDestroy, sets damage to 2 and sets its _bumCloud. The four sprite references stay empty. BeeTests fills them itself with its Part helper, sprL1 active and the others inactive. Nothing else gets that wiring, so a full run of the scene probably fails as soon as BeeDestroy swaps sprites. The fix belongs in the scene builder, not in each caller. For every bee I create four objects named after the bee using the existing Many helper, called with false, which I expect makes them inactive. I place each one at the bee's position and parent it to the bee's transform. Then I activate only the first and assign them to sprL1 through sprL4 in order.

BeeTests can then drop its own sprL1 to sprL4 wiring and the active parameter on Part. Part still builds the weapon object, now always inactive. The scene sprites carry no Animation, while Part added one to each. I expect some bee code plays an animation on sprL3, so the test adds one there itself. The test should pin that one bee starts with only sprL1 showing and that the swap between sprite levels still behaves as it did with the hand-made parts.